When a browsable node finishes populating, the handler that serves it is given the wrong collection, so browsing that node probably does not reflect the children just built and initialised. The populated node should expose exactly those children. Timer-disable code should also read clearly.

In the populate path, a loop runs Initialise(i, c) on each item. Then a HandlerBrowsableNodePopulated is built from iMediaApp, c, aParent, artwork and o, and swapped in through an iBrowsableNodeManager transaction that first removes the old id. Passing o looks like a slip: the handler should get the children collection the method has just assembled, not o, which is probably the raw source object. I'll pass children instead. I should still check that children's type matches the constructor parameter, and that nothing later in the method relies on the handler having o. A test should populate a node and check that the resulting handler lists the same children, in order, that were initialised.

While I'm in the file, the download-timer branch guarded by iQueued calls iDownloadTimer.Change(-1, -1). Using Timeout.Infinite for both arguments has the same value, so the timer is still disabled before Process is scheduled on iProcessingThread. It only makes the intent readable, so no behaviour test is needed. The file may need a using for System.Threading if it lacks one.